The item-shifting helper in PatternManager is named as if it moves items along Z, but it is the call that sends items down into tunnel areas and up onto the elevated bridge area. Its name should describe the axis it really changes, so callers aren't misled.

In AreaManager, when the current area type falls in the tunnel range up to Area_SuiDaoUnder_Continue3, I collect the items between curPos and curPos + AreaClipLength and pass them to ChangeItemsPosZ with isUnderground true. For Area_GaoJiaQiao_0 I pass false. Inside, the offset is -10 or 10, which reads as a height change: down for underground and up for the bridge. Z is already the track axis, since the neighbouring selection code filters on transform.position.z. So "PosZ" misnames a method that probably shifts Y, and that invites someone to "fix" it toward the wrong axis.

I'd rather rename it to ChangeItemsPosY than add a comment, because the name is what callers see. The behaviour stays the same: the same offset and the same isUnderground flag. I'll update both AreaManager call sites, and I still need to search the whole project for any other callers. A test should check that items in a tunnel clip end 10 units lower, items on the bridge clip end 10 higher, and their Z is unchanged.